The series-loading code uses the local name `dsfns` for the array of data source file names that `GetDataSourceFileNamesEx` returns. The four `LoadSeriesAsync` overloads and the private loader that builds frames from it all use this name. A reader has to work out what the abbreviation means, and the doc comment on the loader repeats it, which makes the frame-to-file pairing rule harder to follow. I want this code to use a descriptive name, in line with the readability cleanup in related files. Behaviour and the public signatures must stay exactly as they are.

Each of the four public `LoadSeriesAsync` overloads does the same thing. It calls a `GetDataSourceFileNamesEx` variant, on `RisInstance.Ris`, a passed `IRis`, or an `ILiteRis`. That call returns a `DataSourceFileNames[]` and a frames header through an out parameter. The overload stores the array in a local called `dsfns` and passes it to `engine_LoadSeriesAsync`. Three of the overloads pass a fresh `Dictionary<Guid, IImageBuffer>`; the pixel-cache overload passes its own. Inside the private loader, the frames header is loaded, and the loop over the `Image` elements indexes into the array by position. For each one it reads `PixelData` for `CreateImage` and hands the same element to `FrameLoadingPostprocess`.

The name `dsfns` is the only problem here. It is an abbreviation of the type name, and a reader has to decode it every time. The doc comment on `engine_LoadSeriesAsync` states the important rule, that frames pair with the array by position, so the header's `Image` elements must match it in order and count. That comment is phrased in terms of `dsfns` too, so the rule reads worse than it should. Other files are getting the same treatment (`mdlts` to `modalities`, `foss`/`oo` to `pair`/`parts`), and this file should match.

I'll use `fileNames`. It says what the array holds and is short enough for the indexing inside the loop. A name closer to the type, like `dataSourceFileNames`, would only repeat the type name of its own declaration, and it would make the `CreateImage` line longer without adding meaning. I keep `var` in the overloads, as it is now. There is no reason to change the declarations themselves, the out-parameter pattern, or the `framesHeader` name, which is already clear.

The private method's parameter is renamed together with the locals, and the doc comment is updated to match. Otherwise the comment would refer to a name that no longer exists. The parameter is private, so no caller outside this class is affected. The public overloads keep their parameter lists unchanged. The rename is purely local, so behaviour stays identical. That includes the positional indexing: if the header lists more `Image` elements than the array holds, the loop still runs past the end exactly as before. I'm not changing that here, because the point of this work is naming. I do need to check that nothing in the unchanged part of the loader between the header parsing and the loop still refers to the old name. The compiler will catch any reference I miss, so a build is enough to confirm that.

The `LoadSeriesAsync` overloads are public, so reflection or named arguments in other code would only matter for the public parameters, and those stay the same. The private method's parameter name could matter to named-argument calls only inside this class, and the four overloads call it positionally.

No new test is needed for a rename. The existing tests should pass unchanged. If I want a check anyway, it should confirm that a series loaded through each overload still pairs frame N with file-name entry N, so that the `PixelData` reaching `CreateImage` and the entry given to `FrameLoadingPostprocess` are the same element for every frame.